The "Umsatz bisher" dialog, opened from the table functions, only shows the payment list the register sends. The register then also sends the revenue as plain text lines (for example "Bar 12,50", "Karte 3,00", "Summe 15,50"), and the dialog does not show them. The dialog is used on touch terminals without a keyboard, so staff also need on-screen buttons to page through long output. Page down should land on the last line when the text is short. Closing the dialog must still send exactly the same replies to the register as it does today.

Today `FunktionenMitUmsatzBisher` sends `?SHOW-DBOXZLDISP` with two payment rows and waits until `lstZlDisp` holds two items. It then closes the dialog and checks the four replies "OK", "T-UMSATZ", "C" and the `T-TI` line. Nothing covers a text block after the payment list, and nothing covers paging inside `DboxZlDisp`. I want the script to send the payment list and then `?SHOW-DBOXZLDISPSTRING` with three text lines. The `?` moves from the payment list to the string block, probably because the dialog is only complete once the text has arrived.

The mask needs to take the string block into its list and show a `btnPageDown` button once it is ready, so the test waits for that button to become visible instead of counting items. I want the paging buttons to reuse the shared `SendKeysSend` helper rather than moving the selection by hand in each mask. On Windows the helper sends real keys, and under Mono `Blaettern` moves the selection. That helper also needs to handle `DataGridView`, because other masks get the same buttons: `DboxZimmer` with `btnPageDown`, the operator overview with ↑, Bild ↓, Bild ↑ and ↓, and `btnMoveNext` in `DboxGaenge` and `DboxBeilagen`. Their tests change to match.

The edge case is paging past the end. `Blaettern` clamps the row to the range from 0 to the count minus 1 and returns early when there are no rows. So with three lines, page down must select "Summe 15,50", the last one. It should also clear the previous selection, so the first selected item is the new row. The test should pin down that selected text after one click on `btnPageDown`. It should also check that the replies stay exactly the same four, so the text block and the paging cause no extra traffic to the register.